When a seat's fold fade finishes after the seat has been given a different view model, or none at all, the completion handler resets the card-hidden or card-visible flags on whatever view model is current. That can wrongly change the new seat's state or throw on null. The reset should apply only to the view model that started the fade.

The fold animation method returns early when ViewModel is null. Otherwise, for whichever of HiddenCards or VisibleCards is non-empty, it sets IsCardsHidden or IsCardsVisible to true and starts an opacity fade with FillBehavior.Stop. The completion callbacks read ViewModel again when they run, and that happens FoldAnimationDurationMs later. If the control's data context changes during that window, for example on the next hand or a seat reassignment, the callback clears the flag on the wrong view model. That can hide freshly dealt cards. If ViewModel has become null, it throws.

My fix is to capture ViewModel in a local ReplayerSeatViewModel before starting the fades and have both closures use that local. This way each callback always resets the same object it set to true. Cancelling the animation on a data-context change is another option, but it is more invasive. A test should swap or null the view model during the fade and check that only the original view model's flags are reset, with no exception.